Launching the application does nothing visible. Main enables visual styles and then returns 0, so no window ever appears. Users need a main window to open on start-up, so the program is usable even while other parts of start-up are not ready yet.

Right now Main enables visual styles, sets compatible text rendering to false, and returns 0. No message loop runs and no form is shown, so the process exits at once. The fix is to run the new MainForm with Application.Run before the return. MainForm builds its buttons from AddScreen registrations and shows a settings entry only when there are settings pages. With none registered yet, it is probably a small, nearly empty window for now, but it is a real one.

The fuller start-up would also check local settings, start logging, load the licence, and route arguments to the command line, returning that result as the exit code. Those pieces depend on classes that may not compile yet, so I am leaving each as a PENDING comment naming its dependency rather than calling code that could break the build. Until the command line is wired in, arguments are ignored and Main always returns 0. A test should confirm that starting the app shows the main window and exits with 0 once it is closed.